The rental billing code chooses between total-pricing modes and base-tariff modes by switching on bare numbers (1, 2, 3, 4 for the total type, and 1, 2 for the base tariff). A reader cannot tell which mode each branch handles without looking the numbers up elsewhere, and a renumbering would silently break billing. The branches should read as the named pricing modes they represent, with billing behaviour unchanged.

The invoice-line builder switches on the contract's total pricing type, with a flat total split across items, a formula-computed total, a daily flat total and long-term (LLD) rent. The base-tariff builder switches on `TypeTarifBase` for a fixed per-item tariff or a tariff taken from the item record. Both use literal case values. Only the region names and comments hint at what 1, 2, 3, 4 mean, and the comments can drift from the numbers. There are already enumerations for these codes, `EnumTypeTotalTarification` and `EnumTypeTarifBase`, so I want the case labels to name their members instead.

The switched values look like `short` fields, so I cast each member to `(short)` in the case label. That keeps the compile-time constant C# requires and leaves the switch expression alone. I am not changing the field types to the enums, because that would spread to the data model and every other reader of these fields. I still need to check that each member's numeric value matches the literal it replaces. TotalFixe must be 1, TotalCalculerParFormule 2, TotalFixeJournalier 3 and Total_LLD 4. TarifUniqueFixeParItem must be 1 and TarifRenseignerDansFicheItem 2. The formula total being 2 and the daily total 3 is easy to get backwards.

Nothing else in the file should need to change, and the branch bodies stay the same. A test should build contracts with each pricing type and each base-tariff type and confirm that the same invoice lines come out as before. That is most valuable for the formula and daily-total cases, where swapped values would show up.